The Lua wrapper for UIDrogEventListener uses unclear local names in its binding functions. The equality operator holds its two operands in object_My_Value and object_My_Value2 and its result in flag, and the _onDrop getter and setter hold the delegate in action_My. These names say nothing about what the values are, so the binding code is harder to read and review than it should be. The locals should be renamed to describe their roles. Behaviour seen from Lua must stay exactly the same, and the naming should match the drag listener wrapper, which is being tidied in the same way.

At the moment the equality binding casts its two stack arguments to UnityEngine.Object and compares them with Unity's overloaded ==, so a destroyed object counts as null. It then pushes the result as a boolean. The _onDrop getter reads the field into a local and pushes it. The setter starts that local at null, then checks the Lua type of argument 2. A Lua function is wrapped through DelegateFactory.CreateDelegate. Any other value goes through ToLua.CheckObject against Action<GameObject>. The setter then assigns the field directly, so it replaces any earlier callback rather than adding to it. All of this works. The only problem is that the local names carry no meaning.

I plan to rename object_My_Value and object_My_Value2 to lhs and rhs, flag to b, and action_My to callback. These names say what each value is. The sibling drag listener wrapper is getting exactly the same names in the same functions, so the two generated-style wrappers will stay parallel. Another option is to rework the setter, for example by merging the two branches or switching to +=. I am rejecting that because it would change behaviour, and this work is meant to be naming only.

The renames are purely local, inside each static method. None of them shadows a parameter or field: the parameter is L, and the other locals are obj, result, luaTypes, func and uIDrogEventListener. Callers and registration probably refer to the functions by method name, not by local names, so nothing outside these methods needs to change. I still need to check that each new name is declared only once per method and that every use is updated in the getter, the setter and the operator. I will keep the existing comments about destroyed-object equality, the "attempt to index" error on nil self, and overwrite semantics, since they stay accurate.

Because behaviour should not change, tests should pin down the current contract. == should still return true for a destroyed object compared with nil. Setting _onDrop from a Lua function should still give a callable delegate. A second assignment should replace the first rather than chain onto it. Reading _onDrop on nil self should still raise the index error.